When a character has only one idle clip, the idle loop hangs forever. It keeps trying to pick a clip that is not already playing, and the single clip never qualifies. Characters with a single idle should simply replay that clip instead of freezing the game.

The idle coroutine in GSCharacter picks a random entry from idles. While animation.IsPlaying reports that clip as playing, it picks again, so that it avoids repeating the current idle. With exactly one idle clip, every pick returns the same name. Once that clip is playing, the inner while loop never exits, and because it is synchronous the whole frame spins forever. The smallest fix is to keep the reroll only when there is more than one clip to choose from. With `idles.Length > 1` as a guard, a single idle just restarts itself. Multi-idle characters keep their current no-repeat behaviour. An empty idles array is a separate matter and probably needs a look in RandomItem.

The test has to pin down termination and the outcome. In WearingAPartPlaysTheClipOfItsGroup I add an "idle" clip and set rider.idles to that one entry. I run Seconds(6), which is past the 3-second clip length, on a task with a 10-second timeout, so a regression fails the test instead of hanging the runner. Then I assert that "idle" is playing.